In the tower info panel, the stun-duration and slowdown values do not show in the tidy two-decimal form with a leading zero (for example "0.5"). The formatted value is lost and the raw value stays in its row. These stats should read cleanly, like the others.

When vs1 is "длительность оглушения" or "замедление", the code builds the formatted string: a "0" prefix when vi1 is below 1, then vi1.ToString("#.##"). But it writes that string to transform.GetChild(1).GetChild(1), which is the value cell of the second row. As the existing comment admits, vi2 overwrites that cell later, so the formatting never shows. Meanwhile the first row's value cell, GetChild(0).GetChild(1), keeps the plain vi1 + "" text. I could move the block below the vi2 assignment, but that would only clobber vi2 instead. The right fix is to target the first row's value cell, the same one vi1 was just written to. I'll also drop the misleading sentence from the comment.

Edge cases: vi1 of exactly 0 gives an empty "#.##" string, and the prefix turns it into "0". Values of 1 or more get no prefix. This needs a test that opens the panel for a slowing or stunning tower. It should check that the first row's value reads in the short, zero-led form and that the second row still holds vi2.